The context-menu helpers in this file cast `owner` to `DependencyObject` before calling `SetValue` and `GetValue` on the hidden attached property. The cast adds nothing, because `owner` already exposes those methods. It clutters the code and hints at a type problem that isn't there. The casts should be dropped with no change in behaviour, as part of a wider cleanup of redundant casts.

In RegisterContextMenu, the hold handler and the unregister path, `owner` is cast to `DependencyObject` just to read or write `ContextMenuObjectProperty`. `owner` already has `Gestures()` called on it and is passed to `VisualTreeHelper.GetParent`. It is also passed to `PlatformIndependent.IsInVisualTree`. So its static type probably already derives from `DependencyObject`, likely a `UIElement` or `FrameworkElement`. That makes the casts no-ops. I'll still check the parameter declarations before removing them. The same pass drops other redundant casts elsewhere, such as `as FrameworkElement`, `as object`, `(double)` and `(int)`.

The fix is only to remove the cast and call `SetValue` and `GetValue` directly on `owner`. Everything else stays as it is: the static `OnHold` handler, the visual-tree guard before opening, the `as C1ContextMenu` check, and the rule that the handler is unsubscribed only when a menu is recorded. This change needs no new test. Existing tests should still show that a hold on an owner in the visual tree opens the stored menu, and that unregistering detaches the handler only when a menu was set.